Several copy routines and loaders in SimpleUBL use throwaway names like temp1, temp2 and serializer2, plus misspellings like aditionalItemPropertyOle. These make it hard to tell the schema object from the wrapper. Please rename them to descriptive names without changing behavior.

In the CataloguePricingUpdate reader, the XmlSerializer local is called serializer2, but it is the only serializer in that try block. Nothing here explains the "2". It builds a serializer for the CataloguePricingUpdate schema type, deserializes the stream into tmpDoc and hands that to setOuterClass. Any exception is wrapped in the general "Can not read XML document" exception. I plan to rename it to serializer and leave the logic as it is, including the cast, the try/catch, and the fact that setOuterClass is skipped when deserialization throws.

The same cleanup belongs in the collection copy loops. There, temp1/temp2 and names like documentReference1 become inner… for the UBL2 aggregate-component object and plain names for the wrapper, except in the DocumentReference loader, where the wrapper becomes outerDocumentReference and the UBL2 object keeps the plain name documentReference. This makes it clear which side setInnerClass and setOuterClass act on. These are local renames only, so no public API changes and the compiler catches any missed reference. The existing round-trip tests should still pass unchanged. A test that deserializes a known CataloguePricingUpdate, and one that feeds malformed XML and checks the wrapped exception, would confirm nothing moved.